Three date-stamping statements in the CommonLog code end with a stray extra semicolon: the issue timestamp written into the Declaration XML template, and the objPdf.ngayTN assignments in two PDF-building paths. The empty statements do nothing but add noise and can draw analyzer warnings. Clean them up without changing any behaviour.

Three statements that stamp the current date end in a doubled semicolon. One sets the "Declaration/issue" node text to DateTime.Now formatted "dd/MM/yyyy HH:mm:ss". The other two set objPdf.ngayTN to DateTime.Now formatted "dd/MM/yyyy" before the switch on function. In C# the second semicolon is just an empty statement, so it compiles and does nothing at runtime. It does clutter the code and can trigger a possible-mistaken-empty-statement warning. The fix is to drop the trailing semicolon in each of the three places and nothing more.

I'm keeping the format strings, the DateTime.Now calls and the surrounding assignments exactly as they are. That way the generated XML and PDF metadata stay byte-for-byte the same apart from the time of day. I'm not folding the repeated objPdf setup into a helper here, even though the two blocks look alike. That would be a behavioural refactor rather than a cleanup. No test needs new expectations, because output does not change. A clean build with no new warnings is the check.